The test classes for the main form and the program form each carry their own private copy of the same small helper, which points a form's database field at a given .mdb file. The copies are identical apart from the form they act on, so any later change has to be made in several places and the copies can drift apart. There should be one shared way for test classes to do this.

Form1Tests and FormProgTests each define a private UseDatabase(file). It calls SetMember on the class's own form field and stores a new DbAccess built from the path in the private "db" field. The constructors use it to attach the 販売管理C.mdb that sits next to the test binaries. Several tests call it again to swap in a missing path, an empty temp file, or a hand-built database. The body is the same everywhere. It is private only because it reads the instance field form.

The shared module Ui already holds the reflection helpers, SetMember and Member among them. That makes it the natural home for this helper. I'll move it there as a module-level UseDatabase that takes the form as an explicit parameter of type Form. Then I'll delete both private copies and pass form at every call site. I could have made a base test class that owns form and the helper instead. But these classes already lean on the module's free functions, and a base class would tie their construction and disposal together for no benefit. The parameter type Form should cover both forms, and SetMember takes an Object anyway.

Nothing about behaviour should change. The same "db" field gets the same DbAccess, so the existing tests are the check. Those are the missing-database, no-such-table and hand-built-database cases in Form1Tests, and the unopenable-database lookup in FormProgTests. Any other test class that carries its own copy of this helper probably needs the same treatment, and I still need to check that.